The item row scales its slots as if there were always six items, whatever the row's item count is. With any other count the slots come out too big or too small for the available width. The scaling should follow the actual item count.

The layout takes the width minus 15 as the usable width and compares it with defWidth, the unscaled width of the row, which is hard-coded as itemWidth times 6. The scale that sizes each slot probably comes from that ratio; the comment's example, 135 over 84 px giving about 1.607, fits that. The loop that places the icons, and the scaledWidth * max_items term in iconX, both use max_items. So when max_items is not 6, the slots are sized for six items but laid out for some other number, and the row no longer fits the width. Basing defWidth on max_items fixes the cause directly, and the comment's numbers still hold when there are six items.

While I'm in iconX, I'll write the divisor as 2f in place of (float)2.0. It is the same value, so centring does not change. The itemSpacing * 5 term in iconX is also a fixed count and needs a look. A test should check, for counts other than six, that max_items slots of scaledWidth plus spacing fit within the given width.